When a printer setting field holds a value that does not parse (for example an emptied glue-paper box on the KM-218BT dialog), pressing Write throws and leaves the port it just opened still open. The write should still fail on the bad field, but the port must always be closed afterwards.

In the write handler, once the connection succeeds, ReplacePrintSetting copies the edited fields into dataReceived, and the checksum returned by CreateCKSum is written into bytes 254 and 255. This happens before the try block. ReplacePrintSetting probably parses the text boxes, so an empty or malformed entry throws there. The exception escapes before the try is entered, and the finally that closes the port never runs. The order has to stay as it is, because the checksum must be taken after the fields are copied. So I am not reordering anything. I am moving the copy and the checksum inside the existing try, so its finally covers them.

I am not catching the parse error to show a message. The test expects the exception to still surface. It should set txtPreventGluePaper to empty, invoke btnWrite_Click, expect a TargetInvocationException, and then assert that IsPortOpen is false.